The startup coroutine in APIManager retries the identity call and the save-load call with two near-identical loops that each reset and bump DataBase.getApiRetries, wait retryDelay between attempts and give up after maxRetries. Any change to the retry policy has to be made twice and can drift between the two. I want one shared retry behaviour for both calls, with the same attempt counts, delays, give-up handling and retry counter as today.

Today each step resets DataBase.getApiRetries to 0 and makes a first call. While the result is null, it pre-increments the counter and quits the whole coroutine once it exceeds maxRetries, otherwise it waits retryDelay and calls again. That comes to at most maxRetries + 1 calls, no wait after the final failure, and the counter ends at maxRetries + 1 when everything fails. I'll put this in one coroutine, Retry, that takes a Func<string> and is started with StartCoroutine. The condition `call() == null && DataBase.getApiRetries++ < maxRetries` keeps the same numbers. The short-circuit means a successful call never touches the counter, so it equals the number of failed calls. After the final failed call the post-increment still runs, which leaves it at maxRetries + 1 with no extra wait.

A nested coroutine can't end its caller, so each call site checks for null afterwards and does the yield break itself. The lambdas assign their result as they go, into DataBase.identityToken and into a local save declared up front, so the caller can see the value. I chose a Func over a generic helper that returns a value because coroutines can't return values directly. The file probably needs `using System;` for Func, which I should check. A test should pin down the call count and the final getApiRetries value, both for a server that fails throughout and for one that succeeds after a few failures.